In the MIL menu and toolbar, the toolbar's Copilot button does nothing when clicked, and it is not greyed out when MIL Copilot is missing, unlike the menu's Copilot entry. The MIL Help item in the menu also does not respond, though its toolbar counterpart does. Both should behave the same as their counterparts, so users get working commands and a disabled Copilot button when Copilot is not installed.

Each command is registered through CreateMenuCommand with CommandEventHandler, and the handler switches on the command ID. CmdidOpenMILHelpToolBar is registered but CmdidOpenMILHelp is not, so the menu's Help entry is probably never hooked up. I'll add its registration next to the toolbar one. I still need to check that the switch already has a case for CmdidOpenMILHelp; if not, it would fall through without acting. For Copilot, the switch only matches CmdidCopilot, so CmdidCopilotToolbar never reaches Utilities.OpenCopilot. Stacking the toolbar ID as a fall-through case on the same branch is the simplest fix and matches how paired menu/toolbar IDs are treated elsewhere. I also need to confirm that CmdidCopilotToolbar is registered through CreateMenuCommand somewhere, or the handler never fires for it.

The enable/disable logic has the same gap. Copilot skips GetToolFromID and is checked directly against "MIL Copilot\MILCopilot.exe" through Utilities.IsInstalled, but only for CmdidCopilot. The toolbar ID would go down the GetToolFromID path, which probably knows nothing about Copilot. So the toolbar ID has to join that same condition. A test should confirm that both Copilot IDs open Copilot and are disabled together when the executable is missing, and that both Help commands launch help.